Syncing a pre-use check or downloading its report PDF behaves differently depending on how the Android service is referenced. When shared code holds it as the general service type, the Android-specific steps are skipped: location handling before sync, and writing report PDFs to the public Downloads folder. Users should get the Android behaviour every time, whatever caller starts the sync or download.

In the Android service, SyncLocalToServer is declared with `new`, so it only hides the base method. The two DownLoadReportPDF overloads carry neither modifier, so they hide too. A call made through a base-typed reference therefore binds to the base implementation. That skips the location step guarded by isLocationRequired and GALMEREXSettings.GetIsLocationAllowed(), and it skips redirecting the PDF to the external public Downloads directory. If the base sync triggers a PDF download when downloadPDF is set, which I expect it does, that path also goes to the base version. I'll make all three methods `override`. This only compiles if the base class declares SyncLocalToServer and both DownLoadReportPDF overloads as virtual with matching signatures, so that base class needs the same change. Call sites that cast to the Android type to reach these methods could then be simplified, and I'll look through them.

Recursion needs care. The two-argument override ignores documentsPath and calls the one-argument overload, which dispatches virtually to this class. The one-argument override then calls base.DownLoadReportPDF with the Downloads path, and that base call is non-virtual, so there is no loop. A test should call both methods through a base-typed reference. It should check that the PDF lands in Downloads regardless of the path passed in, that the location step runs when allowed, and that the call finishes without recursing.